The device test checks the moto door's status sync, but nothing covers the flycat, outpost or exchange station status messages. A broken label for battery, outpost rotation, outpost temperature or exchange coin count would go unnoticed. The test should drive each of these syncs and check that the right panel for the right team shows the expected text.

Today the device test sends a moto door sync and asserts on BlueMotoDoor/mode, then moves on to stage progress and the offline message box. I want to extend that same flow rather than open a new test, since the session is already set up there and the devices share the Env prefix. Each sync should also pin which team's panel reacts. A FlycatStatusSync for team_id 1 should give "80%" on BlueFlycat/battery, and RedFlycat/battery should stay "--". An OutpostDeviceStatusSync for robot_id 111 with status_code 2 should read "逆时针旋转", and a temperature of 45 should read "45". An ExchangeProState with two gold and one silver should show "700" on RedExchange/coinNum, which pins the coin values through their sum. I take that mapping and the exact strings from what the UI shows now.

The flycat sync goes out under ProtoDef.SafetySync, which is an unclear pairing worth a look, but that is the route the UI listens on. For the exchange I start from Wire.Blank and set only the fields I care about. The other syncs only need a few fields, so object initialisers do. Separately, the repeated RobotStatusNotify setup now moves into Session.Joined and replaces the local copies in the other test classes. For the robot test this adds survivalState, which it did not set before.